Now that the Pelrenia namespace tree gains its own `Math` namespace, the Telchar refinement code no longer builds. Its bare calls such as `Math.Min`, `Math.Max`, `Math.Abs`, `Math.Floor` and `Math.Ceiling` no longer resolve to the .NET math functions. The code should compile again and do exactly the same arithmetic as before, with no change to results.

This file lives in `namespace Pelrenia.Telchar` and calls bare `Math.*` in several places. One clamps the comparison length to the shorter array, one works out the relative-change scale for a `KnobDecision`, and one finds the floor and ceiling indices for quantile interpolation. C# name lookup searches the enclosing namespaces, `Pelrenia.Telchar` and then `Pelrenia`, before it looks at `using` directives. So a `Pelrenia.Math` namespace (other code now imports `Pelrenia.Math.Nodes`) probably shadows `System.Math`. `Math.Min` then names a namespace member that does not exist, and the build fails.

I will write every call as `System.Math.*`. A per-file `using Math = System.Math;` alias, or a global one, would be shorter, but it is less visible. An alias named `Math` could also clash with the namespace in files that import it. The fully qualified name leaves no doubt about which `Math` is meant. The behaviour has to stay identical. The non-negative start of `worst`, the `scale > 0.0` guard against two zeros, and the `Clamp(q, 0.0, 1.0)` before indexing all stay as they are. The same edit is needed in the other Telchar sources: chart asymmetry, degrees of freedom, restarts, preferred orientation and the text tools. I still need to check any further files under `Pelrenia.*`. The main test is that the solution compiles. Existing tests for the quantile, the knob decision and the worst deficit should pass unchanged.